The endless mode's fever has no end-to-end coverage. After the Lich King falls, the crystal should crack and launch the hero high into the air. While airborne the usual controls should be gone, and the player steers the fall by tilting the device to catch zombies. The fever should end with the hero back on the ground and the soul counter reset.

Today the test host cannot tilt the device, so this flow cannot be driven at all. I want a scenario that plays through the whole fever and checks:

- the height reached
- the number of catches
- the coins earned for them
- after the run ends, that the fever record and the fever mission each advance by one

The tests drive the game through text commands, with `Do`, `Fight`, screen dumps and field dumps. The existing endless tests stop at stage unlocks and never reach a fever. The host has no command that feeds the accelerometer, and the fever's fall steers by it, so a test cannot influence where the hero lands. The host setup also sets up the crystal spawner without wiring its explode effect. When the crystal breaks, that probably leaves the effect missing or risks a null reference, and it needs a look. The fever config in the host uses a `fallSpeed` of 8. That is probably too fast for a test that samples every 0.05 s to steer onto anything, so I plan to slow it to 5.

I want to drive tilt through the real input path instead of poking the fever's internals. That means a host command that sets `Input.acceleration`, taking two invariant-culture floats and returning a usage message on bad input. The test then behaves like a player. It reads the first listed `FeverZombie` x from the field dump, tilts toward it with a strength capped at 1, and reads the catch count from the `InGameMenu/Fever/Count` label. Reading state from the screen keeps the test honest about what the player actually sees.

Several details need care. The loop must not exit before the fever count ever appears, so `caught` starts at -1 and the loop continues until the label has appeared and then vanished. It is bounded at 120 iterations. When no zombie is found, `dx` falls back to zero. All float parsing uses the invariant culture so a different locale cannot break it. The attack button check runs only once, on the first frame the hero reaches y of 5.

The test should pin down the following:

- The mission progress for unlockable 4 is 0 at start.
- The hero peaks above 15.
- Tapping `AttackBtn` in the air reports no active object.
- `caught` lands between 1 and 10.
- The hero ends below y of 1.
- Coins rise by at least 5 per catch.
- The waves label reads 0/15 souls.
- After pausing and ending, `totalRecord.totalFever` is 1 and the mission progress is 1.